When a user finishes the create-requisition wizard, goes back, and finishes again, the service lines are added to the requisition's order lines a second time. Each extra Finish duplicates them, so the requisition ends up with repeated service charges. Finishing again should leave exactly one set of order lines for the current service lines. Lines that did not come from the service step should stay untouched.

In the Finish handling, the code loops over SharedData.ServiceLinesItems and appends a new EntityRequisitionOrderLineDetail to SharedData.Entity.OrderLines for each one. It sets quantity one, the service unit type and UnitCost from the item's UnitPrice, and takes the account and auxiliary codes from the header. Nothing removes what an earlier Finish added. OrderLines lives on shared data that persists across wizard passes, so repeating Finish keeps stacking copies. I can't simply clear OrderLines, because it probably also holds lines from other sources, such as basket parts, that must survive.

So I'll remember which lines the service step produced. A field on the view model holds the list, starting empty. On each Finish I first RemoveAll the entries in that list, then note the count and add the new lines. Afterwards I capture the lines from that index on with Skip. Contains is a reference comparison unless the line type overrides Equals, and that still needs a look. Edits the user makes to service items between passes are picked up because the lines are rebuilt each time.

A test should pin down several things. Finishing twice yields one set of service lines. Changing the service items between Finishes replaces the old lines. Non-service order lines stay in place.